The settings-loading code in the settings manager is hard to read. It uses a local named `SDS2SettingsCLIX`, which is nearly indistinguishable from the type `SDS2SettingsCLI`. It also keeps a throwaway `settings` variable that only holds the file name. The code should be tidied so its intent is obvious, with behaviour left exactly as it is. The same kind of cleanup is being done across the codebase.

The method builds the settings path by putting `ConstantsCLI.SettingsFileName` into a local `settings` and combining it with `AppDomain.CurrentDomain.BaseDirectory`. It deserializes that file as the type of `_state[0]` into a local called `SDS2SettingsCLIX`. If the result is non-null, it copies it into both `_state[0]` and `_state[1]`. Otherwise the else branch runs, and the comment says that means constructor defaults. The name `SDS2SettingsCLIX` differs from its type only by a trailing X, which makes the null check and the two `CopyFrom` calls easy to misread. The `settings` local adds nothing.

I'll rename the local to `loadedSettings`, which describes what it holds. I'll also pass `ConstantsCLI.SettingsFileName` straight into `Path.Combine`. I'm keeping the separate declaration and the explicit cast rather than switching to `var`, so the code stays close to its current shape and the type is still visible. The trace calls, the null handling and the copy into both slots stay untouched. This matches the inlining of single-use temporaries going on in other files. No new test is strictly needed. It is still worth having one that checks a missing or unreadable settings file leaves both slots at defaults, and that a valid file fills both slots identically.